The static list of calibration values in the ARES-G3 instrument code contains PrCalAutoDcalZeroTc and PrCalAutoDcalSpanTc twice each. Anything that iterates the list probably reads, writes or reports these two entries twice. Each calibration parameter should appear exactly once so the list matches the intended set of calibration values.

The static array `calValueList` lists TocDef calibration entries. After `PrCalAutoDcalSpan` it holds `PrCalAutoDcalZeroTc` and `PrCalAutoDcalSpanTc`, and then holds `PrCalAutoDcalSpanTc` and `PrCalAutoDcalZeroTc` again in reverse order. That looks like a copy-paste slip, not a deliberate repeat. Whatever consumes the array likely handles those two parameters twice. That could mean redundant transfers, duplicate rows in a saved or displayed calibration set, or a count that is off by two. I still need to check the consumers to know which.

The fix is to drop the trailing duplicate pair and keep the first occurrence of each, so the remaining order is unchanged. I prefer this to deduplicating at runtime with Distinct, because the list is a fixed definition and should be correct as written. Before removing them, I want to confirm that nothing indexes into the array by position past that point. If something does, its offsets shift by two. A test should assert that the array has no duplicate entries and that both Tc entries are still present.